The grid tests for AZICTC1FlexGrid and C1FlexGridFilterRow make an edit by reaching into the grid's first child control and driving a cell editor. That ties them to how the grid is built inside, not to what our code does. They should check our own end-of-edit behaviour directly. Two cases need to hold: a blanked money cell is stored as 0, and typing into the filter row narrows the visible rows, then restores them when cleared, without touching the underlying table. That keeps the tests about our logic rather than the control's editor plumbing.

Today the tests type text through a helper that casts grid.Controls[0] to a DataGridView. It sets CurrentCell with a row-minus-one offset, because grid row 0 is taken as the column header. It then calls BeginEdit(true), writes EditingControl.Text, calls EndEdit and pumps Application.DoEvents. Every assertion after that depends on the grid's internal editor raising AfterEdit the same way a real edit would. That makes the test fragile: the child control's type, the row mapping and the editor lifecycle all come before our code runs. What we actually own is the reaction at the end of the edit, which is AZICTC1FlexGrid_AfterEdit on the grid and flex_AfterEdit on the filter row.

So I'll replace the typing helper with one that does what an edit leaves behind. It sets grid[row, col] to the value and then invokes the owner's private handler by name through reflection. It passes the grid as sender and a RowColEventArgs for the same cell, as the grid would. Calling private handlers by reflection is already the pattern in the other test projects, such as Btn_Update_Click and CreateFileNameUpdate. Raising the grid's own event from outside would put the control's machinery back in the path, which is exactly what I'm removing. The helper takes the owner object and the handler name, because the two handlers live on different objects. That means the filter test must keep the C1FlexGridFilterRow it constructs in a local rather than discard it.

Edge cases to watch: the value is now an object set straight into the cell, so an empty string lands in the money column as-is. The 0m assertion therefore really tests the handler's conversion and not the editor's parsing. In the filter test the edits go to grid row 1, which is a fixed row once the filter row raises Rows.Fixed to 2. The handler has to treat that row as filter input. If a handler is renamed, GetMethod returns null and calling Invoke on it throws; if its signature changes, the Invoke call throws. That gives a loud failure rather than a silent pass, which I prefer. The file also needs System.Reflection.

The tests should pin down the following. A blank SoTien in data row Fixed+1 becomes 0m in table row 1. With the filter row, "AN" in Ten leaves 3 of 4 rows, and adding "12" in SoTien leaves 2. Grid row 3 then shows "Le An Khang" in Ten. Clearing both filter cells brings back all 4 rows while the table still holds 4 rows. The form is still shown and the grid still bound to a DataTable first, since the handlers probably rely on the bound data.

The summary comment on the test class should say what is now under test: what the two classes' own code does at the end of an edit, not typing through the editor.